In City1_2's camera zoom, the local that holds the player's distance to the zoom trigger marker is named `distX`. The value is a full 2D distance, not an X-only one. The name misleads anyone tuning the zoom, so it should say what the value really is, with zoom behaviour unchanged.

Each frame, `_Process` takes `_player.GlobalPosition.DistanceTo(_zoomTriggerMarker.GlobalPosition)` and stores it in `distX`. It turns that into a ratio by clamping `1 - distance / _zoomStartDistance` to the range 0 to 1, then lerps between `_defaultZoom` and `_zoomedInZoom`. The comment above already says "Full 2D distance, not just X", which exists only to warn against the name. Renaming the local to `distance` removes that mismatch. The formula and the clamp stay exactly as they are, so zoom at the marker, at `_zoomStartDistance` and beyond it is unchanged.

I'm making this a pure rename. The variable is local to `_Process`, so nothing outside this method is affected. The same cleanup is going into other files: `walk_multiplayer`, `dialogue2`, `c`/`c2`, `charac`, `ss` and the doubled-letter names in the dialogue input code. There is no behaviour to test. A build plus a quick walk toward the marker should show the same zoom curve as before.